The player-stats packet processor takes its timestamp from a Visual Basic compatibility helper, which pulls an odd dependency into otherwise ordinary C# code. It should use the standard .NET way of getting the current local time, so the processor is simpler to read and maintain, with no change in behaviour.

Right now PlayerStatsProcessor parses the packet data and passes the stats to sessionManager.ProcessPlayerStatsUpdate, stamped with DateAndTime.Now from Microsoft.VisualBasic. That helper returns the local current time, as the comment notes. It is the only reason the file has the VisualBasic using. The standard equivalent is DateTime.Now, which also returns local time. Swapping it in keeps the value the session manager gets the same and lets me remove the using. I am keeping DateTime.Now rather than switching to DateTime.UtcNow. Changing the time kind could shift timestamps compared with whatever the session manager already records, and that would be a behaviour change outside this cleanup.

I'll update the comment to name DateTime.Now. I should check that System is still in scope in this file, since Exception is already used in the catch. Other files may still use the VisualBasic package. Until I've looked, I won't drop the project reference. A test only needs to confirm that a parsed stats packet still reaches ProcessPlayerStatsUpdate with a local-kind timestamp.